In the Variables_SelectUniversals page, two small methods assign a value to a local variable and then return it on the next line. That adds noise without adding meaning. They should return the value directly, and behavior must stay exactly the same.

Right now GetDataCacheParameters stores the result of ContextManager.Current.GetGlobalParameters() in a local named globalParameters and then returns that local. VariableFinder_GetData does the same thing with a local named result, which holds DataCache.GetCachedObject<int, int, ISearcher>(SearcherDataLoaders.UniversalSubjectVariable). Neither local is used anywhere else, logged, or changed between the assignment and the return. They exist only to be returned.

I'll fold each into a direct return expression. I'm not changing anything else, such as the generic arguments or the loader that gets passed, because this is a readability cleanup and not a behavior change. Each call still happens once and in the same order, so there is no edge case to handle. Nothing outside these two method bodies needs to change. Existing tests, or a quick check that the page still loads its cached searcher and parameters, should be enough, since the returned values are identical.